Beast scale tiles no longer get their scale shading. The rendering component only styles Barrier tiles and tiles typed Normal, but scales are typed Scale. Scale tiles therefore keep their material block and have scale shaders skipped, and they look wrong in fights. Scale tiles should render and clear exactly as Normal tiles were meant to.

Today ApplyShaders caches TileData through TryGetComponent. It calls ApplyBarrierShaders for Barrier tiles and ApplyScaleShaders only when the type is TileType.Normal. The two later spots that drop the material block also check for Normal. One of them relies on vertex data for the look, and in the other, barriers only clear the add colour. Gameplay code such as the beast's regrow logic now treats TileType.Scale as the scale tile, so the renderer is keyed on the wrong enum value. Real scales fall through untouched.

The fix is to key all three checks, and the comments beside them, on TileType.Scale rather than adding Scale alongside Normal. Normal tiles probably should not get scale shaders at all, but I still need to check what other code uses Normal. Barrier handling stays as it is. Both block-clearing paths still dereference tileData on the assumption that ApplyShaders has cached it, so call order matters. A test should confirm that a Scale tile gets ApplyScaleShaders and its block cleared, that a Barrier keeps its block, and that other types are left unchanged.